The notifications panel has two problems. It can hold one notification more than its configured maximum. Disabling and re-enabling it can also show wrong rows. The list should never exceed the cap, and re-enabling should show exactly the saved notifications.

In AddNotification, the cap check is `Count > maxNotifications`. It removes one entry from index 0 of both lists and then adds the new one, so the list can sit at maxNotifications + 1. Changing the check to `>=` keeps it at the cap. One removal per add is enough as long as the list never starts above the cap, and the fresh list on enable covers that. In OnEnable, only m_templateFillers is recreated before LoadNotificationsFromSave. m_currentNotifications keeps its old entries, so on a second enable the saved entries probably stack on top of the existing ones. The two parallel lists then fall out of step. I'll reset both lists together.

I still need to check whether LoadNotificationsFromSave goes through AddNotification, and whether an existing save can hold more than the cap. The cap test should now expect only the newest maxNotifications rows, newest first, with the badge count unchanged. A new test should add a notification, save, toggle the GameObject off and on, and check that exactly the saved row appears.